In the soil improvement calculator, the water content to reduce is shown with floating-point noise when the natural water content exceeds the optimal one. For example, 16.6 minus 14.6 shows 2.0000000000000018 instead of 2, and that extra amount counts as one more reduction step. The difference should display and calculate like the typed values.

Today, when btn_natürlicher_Wasserhalt is greater than btn_optimaler_Wassergehalt, the handler subtracts the two parsed doubles and writes the raw result into btn_reduzierender_Wassergehalt.Content. It then reads that content back into differenz and calls Berechnung. Binary doubles cannot represent values like 16.6 or 14.6 exactly, so the difference picks up trailing digits. Berechnung probably steps through the reduction in fixed increments, so a value a hair above 2 counts as one step more than 2. The existing comment already admits the unrounded storage.

I will round the difference with Math.Round to the same `round` precision the typed values use, with MidpointRounding.AwayFromZero, before storing it. Everything downstream then sees a clean value, and I don't need a tolerance inside Berechnung. The else branch and the other Berechnung inputs still need a look for similar noise. A test should check that 16.6 and 14.6 give a displayed difference of 2 and the matching step count.